Picking a weighted random element with a filter sometimes returns nothing even though matching elements exist. The pick should land on one of the matching elements, in proportion to their weights, whenever any match. Without that, filtered random picks fail silently and unpredictably.

GetRandWeightedWhere filters with FindAll and hands the sublist straight to GetRandWeighted. The elements keep the cumulative weight values computed over the whole list. So the filtered entries' cumulative values no longer span the roll range, and a high roll can fall past every one of them and miss. The existing comment even admits this. The fix is to run CalcWeights on the filtered list before the pick. The filtered list holds the same object references, so CalcWeights probably writes over the stored values on those shared items. That is why I call elements.CalcWeights() afterwards, to restore weights for callers who later use the full list.

An alternative is to compute a local cumulative sum for the pick only. That would leave the stored state alone, but it would duplicate the logic already in CalcWeights and GetRandWeighted. The empty-filter path still returns false early. A test should pin down two things. First, a filtered pick with a chance near the top of the range still returns a matching element. Second, a pick on the full list after a filtered call gives the same result as before it.